If the waiting screen is asked to show again while it is still fading out, the fade-out finishes anyway and hides it. The loading indicator then disappears while work is still pending. A fresh request to show it should win and keep it visible.

The fade-out in WaitingManager probably runs as a coroutine that deactivates the game object when it finishes. The show paths, FadeIn and another method with the same shape, only re-activate the object and its background. They leave any running coroutine alone. So a FadeIn that arrives mid-fade-out shows the screen for a moment, and then the pending fade-out completes and hides it again. The screen's last state depends on timing, not on the last call made.

The simplest fix that matches how the class is built is to call StopAllCoroutines at the start of both show methods, after the early-return guard, so that a show request cancels any fade-out still in progress. Tracking a single coroutine handle would be more exact. I still need to check whether any other coroutine on this component should survive a re-show. The test should start the game, call FadeIn, wait, call FadeOut, advance one frame, call FadeIn again, wait past the fade-out's length, and then assert that the object is still active.